The callback that every cloud operation hands to the file-list fetch is named GetStatus, but it does not get or report any status. It ignores the status text it receives, rebuilds the grid from the cloud items and re-enables the dialog. Anyone reading the share, private, rename and upload handlers, or the refresh button, is misled about what runs when the list comes back. The callback should carry a name that says it refreshes the grid. The comments that describe the re-enable flow should match that name, and behaviour should stay exactly as it is.

Right now the refresh button's click handler calls _connector.GetFileList(GetStatus). The handlers for share, private and rename each await _connector.SetService and call the same thing when the result is true. So does the upload path, when UploadChunkService returns true. GetStatus takes a string, which its own doc comment says is ignored. It then sets _gridView.DataStore from CloudItems() and sets _cloudCloudDialog.Enabled back to true. Nowhere does it touch a status. Status text goes through SetStatus, so GetStatus and SetStatus look like a get/set pair, and that suggests a symmetry that isn't there. Several comments also say "GetStatus then rebuilds the grid" and "whose GetStatus callback re-enables it", which show the name being read against what the method does.

The fix is a pure rename to RefreshGrid. I also bring along every call site and every comment that mentions the old name. I thought about two other routes. One is to split the callback so the grid rebuild and the re-enable happen in separate places. The other is to pass a lambda at each call site. Either would spread the "rebuild, then re-enable" pairing across five places, and the comments count on that pairing happening in one callback. A single well-named method keeps the contract in one spot. The string parameter stays, because GetFileList's callback signature probably needs it. Changing that would reach into the connector, and that is out of scope here.

Behaviour has to stay the same. The dialog is still disabled before each share, private, rename and upload request. A false result still sets Enabled to true inline. A true result still leaves re-enabling to the callback. The upload path still disables the form only after the snapshot has been taken. None of that ordering changes, and the try blocks around these calls keep whatever catch handling they already have. One thing to keep in mind, though the rename doesn't change it: if GetFileList never calls its callback on failure, the form could stay disabled. That is worth a separate look but it is not part of this work.

Other code to check: any other place in the project that passes GetStatus or refers to it by name. I'll search the solution before finishing. The method is private, so a reference outside this class would not compile, and the compiler will catch any miss inside it. The XML doc comment on the method already describes the real behaviour, so it can stay.

As for testing, this is a rename, so the point is that nothing changes. After a successful share, private, rename or upload, the grid should show the refreshed items and the dialog should be enabled. After a failed one, the dialog should be re-enabled without a refresh. The refresh button should reload the list and re-enable the form.